When reading black-box records fails during the configuration steps, the read does not properly stop. The code clears the history page's read request instead of the black-box one, so the black-box read stays requested and the history read can be cancelled by mistake. Separately, the progress bar is advanced by a fixed step per record, so with enough records it runs past its range. A failed read should end cleanly, and progress should stay within range for any record count.

In Mod_MoreEvent, each of the three configuration reads (BigConfig_1900 and BigConfig_2100 among them) handles failure the same way. It resets WorkNum, sets ComCmd.ReadEventLog to False, hides the progress bar and shows the read-failed message. ReadEventLog is the flag the history page sets, so this path cancels a read that may not be running, while the request that started this read stays set. The cycle probably comes back and tries the black-box read again. The fix is to clear ComCmd.ReadMoreEventLog_Big in all three places. I'll check that it is the flag this read starts from and that the other failure exits in the module (the Return False after ReadWriteData) don't leave it set either.

The progress bar inside the record loop is set to 40 + 10 * (n + 1). That is fine for a few records, but past six it goes above 100, and if 100 is the bar's maximum, assigning it throws. I'd rather scale by the record count than clamp, so the loop fills a fixed band: 40 + 50 * (n + 1) \ tackEventPoint ends at 90 on the last record and never exceeds it. Integer division keeps the value whole. Since n stays below tackEventPoint, the divisor is nonzero whenever the loop body runs, but I'll confirm that. A test should force a configuration read to fail and check that the black-box flag is cleared while ReadEventLog is untouched. It should also run a read with many records and check that the bar stays within range.